The number of pickups per level is hard-coded as 3 in the save-loading validation and in the default pickup array setup. If the economy manager's configured pickup count changes, loaded level data will be wrongly rejected or reset. Both places should follow the economy manager's definition.

When GameDataSaveable loads each level's data, it parses the collected-pickups string. It then checks whether newLevelData.PickupsCount equals a literal 3. If not, it logs a warning and calls InitialisePickupArray, which builds a list of exactly 3 false entries. The warning text already claims it is comparing against the "economy manager definition", but it prints and compares the literal. So if P_EconomyManager.NumPickupsInEachLevelTotal is anything other than 3, every valid save gets flagged and reset. The defaults would also be the wrong size.

I will replace the literal with P_EconomyManager.NumPickupsInEachLevelTotal in three places: the comparison, the warning message, and the loop bound in LevelData.InitialisePickupArray. That gives one source of truth. Fixing only the check would leave the reset path still producing 3 entries, which would fail the check again on the next load. A test should load save data whose pickup count matches the economy manager's value and confirm it is kept. It should also load a mismatched count and confirm the array is reset to that value's length, all false.